The grid's edit and delete icons break when a row's key contains characters such as an apostrophe, a double quote, a backslash, `&` or `<`. Clicking the icon then fails or calls `smodify`/`sdel` with the wrong value. Any key value should reach `smodify` and `sdel` exactly as stored, so that every record can be edited and deleted from the admin list.

Today the helpers that build the edit and delete links put `key` straight between single quotes inside an `onclick` attribute that is itself wrapped in double quotes. A key with an apostrophe ends the JavaScript string early. A key with a double quote ends the HTML attribute. Backslashes and line breaks also change what the script sees. So the value is read in two contexts, HTML attribute first and then JavaScript string, and today it is escaped for neither. I first encode the key with `HttpUtility.JavaScriptStringEncode`, then wrap that in `HtmlAttributeEncode`. The order matters. The browser decodes the attribute before it parses the script, so the JavaScript escaping has to be the inner layer. Escaping only the apostrophe by hand would miss quotes, backslashes and `&`. Moving the key into a data attribute would mean changing the client-side `smodify`/`sdel` callers too, and I want to keep those as they are.

Both branches of the `categoryLevel == 0` check build the same edit link, so both need the same encoding, and the delete helper needs it as well. The early empty-string return in the delete helper stays as it is. A test should feed keys with `'`, `"`, `\`, `&`, `<` and non-ASCII text, and check that the markup, after HTML decoding, gives a JavaScript literal equal to the original key.